The pan-tilt controller misbehaves at the edges. A failing device call inside a queued command kills the background command thread instead of being reported to the client. Tilt requests beyond the unit's range go to the device unchecked. With inversion on, the reported pan direction may not match what the caller asked for. Checking whether closing is done, with no stop pending, can say "not done" even after the worker has already ended. The wanted outcome: device errors reach the client, tilt stays within limits, pan direction is reported as requested, and closing is detected reliably.

The command loop peeks at the head of the queue. If the command is not async, or the device has no async command running, it runs the command on the worker thread and then dequeues it. Any exception from a device call inside peek_command escapes that background thread. Nothing catches it, so it probably takes the worker down and leaves the queue stuck. I'll wrap the call and raise ErrorOccurred with an ExceptionEventArgs. Then the loop carries on and still dequeues the command, so a bad command is not retried forever. I still need to check that ErrorOccurred always has a handler, or is initialized empty, because it is invoked directly. Separately, both the queue check and the DoneMoving check in the frame loop call _device.IsAsyncCommandInProgress() without holding _DeviceLock, while the commands themselves use that lock. I'll route both through a small helper that takes _DeviceLock so the query is serialized with device calls. Since the helper's lock block ends when it returns, the lock is released before peek_command takes it again.

For tilt, the raw destination is -deg times the inversion modifier plus ROS_COORDINATE_OFFSET (a request of 20 becomes raw 160 normally). Nothing bounds it today. I'll clamp the raw value between TILT_MIN and TILT_MAX. Clamping the raw value rather than the requested degrees keeps it correct under inversion, because the limits belong to the device's coordinates.

In the directional move, once connected, inversion swaps the direction before it is sent. I'll set PanDirection from the direction as asked, before any inversion, and only for the pan axis. That way observers see the caller's intent, not the device's flipped command. I should look at whatever else writes PanDirection so the two don't disagree. The early return when not connected stays, so a disconnected move doesn't change PanDirection.

WaitForClosingDone, with no stop requested, only compares State with Connected. If the worker has already exited, for example through an error path, while State still reads Connected, the call returns false. I'll also return true when m_finished is already signaled, checked with a zero timeout so the call still doesn't block. Tests should cover four things. A throwing device command raises ErrorOccurred, is dequeued, and the next command still runs. Tilt requests past either limit reach the device at TILT_MIN or TILT_MAX, both normal and inverted. PanDirection equals the requested direction when inverted. WaitForClosingDone returns true once the worker has finished even though State is Connected.